The Modbus master command setup control no longer builds against the newer Avalonia version the project now uses. The parameter combo box is still filled through its old `Items` property. It needs to compile and fill its parameter list the same way as before, and stale imports should go.

When a device is chosen, this control fills ParmIdx with the device's deviceParm.Types(), refreshes the DIdx combo, and restores the saved ParmIdx selection if it falls below ItemCount. It assigns that list through ParmIdx.Items. In the newer Avalonia API, Items is no longer the settable data source and ItemsSource is. This matches the other edits going in alongside it: IControl becomes Control, OpenFolderDialog.InitialDirectory becomes Directory, and other combos use ItemsSource. The smallest fix is to assign ItemsSource and leave the selection logic alone. The ItemCount check should still read the bound count, but that deserves a quick look after the switch.

The file also imports Avalonia, Avalonia.Controls.Primitives, Avalonia.Media.Imaging, Newtonsoft.Json and Core, which it appears not to use, so I drop them. I should confirm the build still resolves ModbusMaster and Utils.UI without Core. A test should pick each device, check that the parameter list fills, and check that a saved ParmIdx is re-selected.